Many model objects start with their child-collection fields set to null. A freshly constructed WebScreenDataSet, for example, has no ViewDataSourceDependency collection until something assigns one. Any code that reads or iterates these collections before they are populated then risks a null reference. These fields should always hold a valid, empty collection from construction, across the model.

In WebScreenDataSet, _viewDataDependencies is declared without an initializer, so it stays null until something assigns it. The static _viewDataDependenciesGetter reads the field directly, so whatever goes through that getter probably sees null on a new object. The same pattern recurs in other model classes: argument lists, metadata sequences, links, permissions, attribute values, event filters and custom event handlers. At least one class already initializes a sibling field with Collections.EmptyCollection, so that is the established idiom. I am following it rather than adding null checks at each getter or consumer, which would be scattered and easy to miss.

The change is an initializer on each field, and for sequences the matching EmptySequence form. Constructors and setters stay as they are. One edge case still needs a look. Undo tracking records a change only when the reference differs, and I need to confirm that replacing the empty default with a real collection behaves the same as replacing null. A test should construct each affected type and assert that its collections are non-null and empty, and that enumerating them right away does not throw.